In LoadFromFile, the StreamReader local is named `wr`, which reads like "writer" even though the variable only ever reads lines. The name misleads anyone skimming the file-loading code. It should be renamed to say what it holds, with no change in behaviour.

LoadFromFile opens a FileStream with FileMode.Open, wraps it in a BufferedStream, and then in a StreamReader using m_Encoding. Inside a try block it reads every line into a list, closes the reader in the finally block, and passes the lines to BlospParser. The reader variable is called `wr`, and that name suggests a writer. The same cleanup is happening elsewhere: names like `rKp`, `tmp`, `uplim` and `beginOfAstPath` are being replaced with descriptive ones. So I rename `wr` to `reader` in its declaration, its assignment, the ReadLine loop and the Close call.

This is a pure rename. The control flow stays as it is. The FileStream is still constructed before the try block, so a missing file throws before any cleanup, and that matches the existing comment. I am not restructuring this into using blocks, because that would go beyond naming. No test changes are needed. The existing loading tests only need to keep passing, and a compile confirms that no use of the old name is left.